The database wrappers mishandle several ordinary cases. ConvertInteger and ConvertDecimal turn negative values such as "-1" or "-2.5" into "null". UpdateImage fails when it gets no where-table, when it should update every row. Against Oracle, Query and UpdateImage on a closed connection return an empty string, so the caller thinks they succeeded. Against SQL Server, Execute on a connection that cannot open carries on instead of returning the connection error. Callers rely on these return strings to detect problems, so each case must give a correct value or a real error message. The shared link tests should cover all of them.

The shared LinkTests currently assert that ConvertInteger("-1") returns "null". That assertion records a defect, not intended behaviour. The integer pattern in both the Oracle and SQL Server wrappers only accepts digits, and the decimal pattern has no room for a sign. A legitimate negative value therefore becomes SQL null without any warning. I'm allowing an optional leading minus in both patterns for both providers. The tests then expect "-1" and "-2.5". The existing "1,5" check stays, to show that a comma decimal is still rejected. While I'm there, ConvertDecimal(float) should format with the invariant culture, so it can never produce a comma either.

UpdateImage calls hashWhere.GetEnumerator() before the code that checks for null, so passing a null where-table throws. That null check clearly means "no filter, update every row", so I'm creating the enumerator only inside the guarded branch. The image test now calls UpdateImage once with a null where and a two-byte array, then with id 2 and the large image. Row 1 should read back as {1, 2}, which shows the unfiltered update reached it. Row 2 should hold the large image, which shows the filtered update replaced the first value.

In the Oracle wrapper, Execute already reports "数据库连接尚未打开" on a closed connection, but Query and UpdateImage return an empty string, which is the success value. I'm making them return the same message. The Oracle connection test will call both on an unopened object before OpenDatabase. Query uses a throwaway DataView, and UpdateImage uses a null where, though the closed-connection check returns before the null path is reached.

The SQL Server wrapper calls Open() when the connection is closed but ignores the result. Query, Execute and UpdateImage then go on to use a connection that never opened. I'm making each of them return _strError when Open() fails. The SqlException handlers append to _strError with += and never clear it first, so a second failure would stack its text onto the first. Each handler should reset _strError to empty before building the message. The test builds one exSQLServer against a port nothing listens on. It calls Open(), then Execute on the same instance, and expects both results to start with "Index #0\nMessage: ". Execute's result starting that way is what shows the Open failure was passed back.

One edge case is a negative decimal with no leading digit, like "-.5". The new pattern accepts it, and that is probably fine, but I won't assert it. The float overload of ConvertDecimal isn't covered by these tests, and a culture-specific test could be added later if wanted.